The generated insert placeholders are wrong for some column types. A decimal column gets '' and a column type the generator does not recognise gets nothing at all, so the insert request comes out broken. Each column should get a value that SQL accepts: 0 for decimal and NULL for unknown types.

At present, DefineInsertType starts with o set to null and overwrites it for each type substring it matches. When nothing matches, o stays null, and the caller concatenates that as an empty string. That leaves an empty slot between commas in the values list, which is malformed SQL. The decimal branch returns the quoted empty string '', which SQL Server probably cannot convert to a numeric value. I will make the starting value the literal "NULL", since that fits any column type, and I will make decimal return 0, the same way money already gives "0". I prefer this over adding a branch for each type the code does not cover yet, because an unknown type then still produces valid SQL.

A null sType still throws at the first ToLower, and an empty string still ends at the final check that returns ''. Only the comment about unmatched types needs updating. The same method appears a second time in the project, so that copy probably needs the same change. The placeholder theory should check that "float" gives "NULL" and that decimal gives "0", while "" still gives "''".